The declaration search form is broken in several ways. On the ICLAV model, filtering by tax code gives an invalid query. Searches on the ICRIC models fail because the sort clause is ambiguous. Under Mono, the declaration windows opened from the results do not end up inside the main MDI window. The model dropdown also offers no way to search ACC declarations (pensione sociale and assegno sociale). Searching by tax code should work for every model type, ACC included. Opened declarations should appear as children of the main window on both .NET and Mono.

The search handler builds its SELECT as a string. For the first combo entry it starts from DICHIARAZIONE with " WHERE FLAGMODELLO=2". Each filter then adds a fragment that begins directly with "AND CodiceFiscale like ...", with no leading space. So when a tax code is typed, the SQL reads "FLAGMODELLO=2AND", which is not valid. The smallest fix is a trailing space after the WHERE condition. Every appended fragment already ends with a space, so this makes case 0 consistent with the rest rather than changing every AND fragment.

The final ORDER BY lists bare column names: CodiceFiscale, Anno, FlagModello, FlagAssegno, TipoPensione, FlagIndennita, Controcodice. For the ICRIC searches the query joins another table that also has columns like CODICEFISCALE, FLAGMODELLO and FLAGINDENNITA, so the names are ambiguous. I could qualify each branch's ORDER BY with a table alias. But the ORDER BY is shared after the switch, and the branches may not alias their tables the same way. Every branch selects those seven values as the first seven columns, in that order, so ordering by position 1 to 7 works for all of them in one place. I'll leave a comment naming the columns, since bare numbers are opaque. The risk is that someone later reorders a branch's SELECT list and silently changes the sort. The comment should help with that.

The combo is filled with ICLAV, ICRIC frequenza and ICRIC accompagnamento, so ACC declarations can't be searched at all. I'll add "ACC - PENSIONE SOCIALE" and "ACC - ASSEGNO SOCIALE" after them. The switch dispatches on the selected index, so I still need to check that it has branches for the two new indices. Those branches should filter ACC rows by FlagAssegno, and they must follow the same spacing and column-order rules as the others.

Opening a declaration creates one of several forms: two ICLAV variants, the ICRIC form (form2) and the ASPS form. Each one gets its stringone/progressivo, access mode and package name, and then Show is called. Under Mono, an owned tool window can't be turned into an MDI child once it is already loading. So whatever currently attaches it during Load probably fails there, and the form floats outside the main window. Assigning MdiParent = Main.MDIform just before Show works on both runtimes. I'll do it in all four branches here. The acquisition/import screen opens the same four forms the same way, so it needs the same line. I should also look at whether the forms' own Load handlers still try to set MdiParent, and whether that becomes redundant or harmful.

Edge cases to keep in mind: the search with an empty tax code must still produce valid SQL, which the trailing space doesn't affect. An ICRIC declaration joined to more than one model row must not break the sort. Lookup by prefix ("RSSMRA") has to keep working with LIKE.

A test should create one declaration of each kind for the same tax code, plus one for a different code. It should package them, then drive frmRicercaDichiarazione through every combo index with a partial code. For each index it should assert that exactly the expected row comes back, checked by Controcodice in column 6. That shows the new ACC entries map to the right branches and that the query runs for ICRIC. It should then open the ICLAV result and check that the form comes up read-only, with the package name and progressivo passed through. Running it under xvfb with Mono covers the MdiParent ordering.